The field that links every IFC entity to its owning model is named `anr`, which says nothing about what it holds. Constructors, doc comments and export-flag checks all read as "anr", so readers have to guess that it means the model. Please give the owning-model reference a clear, self-describing name across the IFC classes, with no change in export behaviour.

Right now IfcPlateType's convenience constructor takes the model from `material.anr` and hands it to the main constructor. Its doc comment talks about "the material's anr". genMappedItemElement passes `anr` to the IfcCartesianTransformationOperator3D it builds. The same opaque name shows up in IfcMemberType, in the furniture classes' ExportFlag checks and in the representation code that builds bounded planes and sectioned spines. There is no bug here. The problem is readability: `anr` hides that it is the STPModelData the entity belongs to.

I am renaming the member to `mModel` rather than adding a second property that aliases it. An alias would leave two names for one thing and let `anr` linger. The declaration probably sits on a shared base class, and that still needs a look. Because the rename touches every subclass, each reference has to change together, including references inside doc comments and plain comments so they don't go stale. The compiler catches any missed code reference. Behaviour should be identical, so existing export tests, for example plate and member mapped items or furniture keyword output under both ExportFlag values, should pass unchanged.